A copper boulder whose first part has already been mined away no longer counts as blocking a hut's building site, even when a remaining part stands right on it. Such a partly mined rock should still be reported as blocking the site, so villagers clear it before building.

For a MineRock5, the position helper gathers all child colliders and seeds a Bounds from colliders[0]. It then grows that bounds over every collider in the array, skipping disabled ones. When the first part has been mined, its collider is disabled, and a disabled collider's bounds are empty and sit at the world origin. So the seed drags the combined bounds toward the origin. The computed centre lands far from the remaining parts, and the site check misses the rock. The loop already skips disabled colliders, so only the seed is wrong.

I'll seed from the first collider that is non-null and enabled, using System.Array.Find. If none is enabled, I return the root position, just as an empty array does today. I prefer this over seeding with an empty Bounds at the root, because that would pull the centre toward the root too. A test should disable the first collider, add an enabled part under the rock, and expect "(hut blocked by: MineRock_Copper)".